Adding to a resource that is close to int's maximum makes the stored amount wrap around to a negative number. For example, a sale paying hard coins into a resource with no storage cap breaks the purse. The total should stop at the largest amount instead.

In this add method I take `current` from `GetResource`, then compute `mtrAdd = current + _quantityToAdd` as an int. When `current` is near int's maximum, that sum wraps negative. A negative `mtrAdd` passes the `<= mtrEmptyCapacity` check, so the full quantity is kept. `AddSkippingCapacity` then receives `_resourceDifference + current`, which wraps in the same way, and a negative balance is stored. A resource with no capacity probably uses a limit at or near int's maximum, so it is the case most exposed to this.

I'll compute the sum as a long so the comparison sees the true total. The clamped difference then fits back into an int: it is at most `_quantityToAdd`, and it is only taken when the sum exceeds the limit. If the limit is int-sized, `current` plus the clamped difference also stays in range. The "zero or less leaves quantities untouched" branch is unchanged. A test should start a purse at `int.MaxValue - 3` and add 5 with the capacity clamp on. It should expect a return of 3 and a stored `int.MaxValue`.